The popup and singleton helpers that the gameplay and UI code relies on (SingletonPopup, DialogConfirm, UIWating, UIPause and similar) now live under the ABIPlugins namespace, but GameManager and many other scripts still refer to them through the old TordeFen namespace. The project will not compile until every reference points at the current namespace. Popup behaviour, messages and callbacks must stay exactly the same.

GameManager imports TordeFen and also spells out TordeFen.SingletonPopup<...> in full at several call sites. These are in the tournament event handling: hiding UIPause before re-entering OnTournamentEvent, and showing DialogConfirm with tMessage and a callback that loads the "Tournament" scene through WaitScene. The popup framework is now exposed under ABIPlugins, so these references no longer resolve. The same qualified pattern appears in many other scripts, including the clan popups, CardManager, ButtonEvent, UpgradeWP, ConvertCrystal and BuyStartPack.

Fixing only the using directive is not enough. The fully qualified calls name the namespace directly, so each one needs the new prefix too. I could drop the prefix and lean on the using directive alone, but some files qualify without importing. Keeping the explicit form also avoids ambiguity with the project's other Singleton and TSingleton types. So I am replacing TordeFen with ABIPlugins as a straight substitution. Arguments, lambdas and control flow stay exactly as they are, so the UIPause hide callback and the DialogConfirm confirm actions keep their current behaviour.

The rename also has to cover the files I am not editing here. I still need to search the whole project for any remaining TordeFen token, including using directives, qualified calls, and strings or assembly references that mention it. A single missed one breaks the build. There is little logic to test. The main check is a clean compile. After that I would run a quick pass over the tournament end flow to confirm the pause popup hides and the confirm dialog still loads the Tournament scene.